The Hearts code still uses field and method names from the solitaire game it was adapted from. Because of this, the round state and the solver helpers are hard to read. A flag that latches once hearts are broken is called "completed". The per-seat pass piles are called "columns". The seat that will lead the first trick is called "resumeColumn". The solver's "points went to a second seat" marker is called "stalled", and its sole-scorer seat is "activeColumn". The method that folds a round into the score history is "BuildLayout", and the one that counts seats still holding a suit is "CountMoves".

Rename these so each name says what the thing means in Hearts. Behaviour must not change. The tests should read in the same terms.

Right now BoardState carries a public bool `completed`. Its doc says it latches true once a card with P of 4 is recorded or accepted by CanDropOn. That is the hearts-broken rule, and nothing about it is "completed". The per-seat pass piles live in `columns`. The seat that receives the two of clubs (P 2, O 1) during passing is stored in `resumeColumn`, and that seat leads the first trick.

On Solver there are `stalled` and `activeColumn`. ProcessSelection sets the first once points reach a second seat. The second names the only seat that has scored so far, or −1. `BuildLayout` appends a round's scores to the totals history, including the shoot-the-moon handling and the cap at 13 rows. `CountMoves` counts the other seats the tracker still thinks may hold a suit. Every one of these names describes solitaire, not this game, and whoever reads the tests or the D-namespace tracker code has to translate them in their head.

I'll rename them directly instead of adding aliases or wrapper properties next to the old names. Aliases would keep the misleading names alive and double the surface. These are plain fields and static methods, so a rename is all that's needed.

The new names are:
- `heartsBroken` for `completed`
- `piles` for `columns`
- `firstLeader` for `resumeColumn`
- `pointsSplit` for `stalled`
- `soleScorer` for `activeColumn`
- `AddRound` for `BuildLayout`
- `CountHolders` for `CountMoves`

Inside CountHolders I'll also rename the parameters and locals to `observer`, `seatCount` and `holders`, since `column` and `moves` mislead there too. The doc comments that mention the old names need updating alongside: the file header, the Solver summary, BoardState's summary, and the pass-moving method's summary.

The callers that have to follow are:
- the passing code that reads the pile and sets the first leader
- the tracker method S in namespace D, which calls CountMoves through the fully qualified Solitaire.Solver name
- TryDealStock, which calls BuildLayout per the header comment
- ProcessSelection and CanDropOn, which touch the solver fields and the hearts flag

I should search the whole project for every remaining use, because the compiler will catch fields but not stale wording in comments. Only the public fields and methods change; the ones in the internal moveTracker and solver objects keep their access.

In the tests, the references follow the rename, and nothing about their logic changes. The passing test snapshots each seat's three-card pile and still asserts that only the two of clubs may already be in the trick, led by firstLeader. The two-of-clubs scenario waits until seat 3's pile fills and checks that the two of clubs was led first and that the leader is seat 2. The play-loop test samples heartsBroken before each step. The lead-restriction helper sets heartsBroken directly. The auto-move test sets soleScorer to 1 and expects the queen of spades (1, 12) to be played. Dump sets pointsSplit to true. The layout test calls AddRound and checks the moon row 26/26/0/26, the short-deck row with 18, and that only 13 rows remain after twelve more rounds.

Because this is a pure rename, the existing assertions are the right pin. The numbers and expectations stay exactly as they are, and passing them shows the behaviour is unchanged. If anything fails after the rename, that points to a missed reference or an accidental logic edit rather than a test that needs updating.